Several admin test classes each carry their own private copy of the same helper. It posts the "add class" form for a class table, checks that the redirect reports Flag=1, and looks up the new row's ID by name. Some of them also carry a copy of a helper that reads a class's ClassOrder. The copies differ slightly in their signatures and return types, so they drift apart and are tedious to keep in step. I want one shared way to add a class through the admin form and to read its order, used the same way by every test, with no change in what the tests check.

Right now this test class has a private AddClass(page, param, table, nameColumn, name, parentId). It builds the URL from the page, the parent parameter and the parent ID, posts ClassName_Input and Button1, asserts Flag=1 in the Location, and then runs a SELECT ID by name. The other-classes tests have the same helper, plus an Order helper that returns a string and gets int.Parse'd at every call site. The news tests have a variant that takes a ready URL and an en prefix and returns an int from Order. The products tests wrap their own version. There are four copies with three shapes.

The fix is one helper on the browser object, admin.AddClass(url, table, nameColumn, name), plus ClassOrder(table, en, id) returning int on the site object. The URL parameter should be the full form address, not page plus param plus parent. That is the lowest common shape: the news tests already post to a bare add page with no query string for a top-level class. For those calls, the fields that make up the query string have no meaning. Passing the name column in full, not an en prefix, covers both the ProClass "ClassName" case and the En-prefixed ones. Here I build the form prefix once as dir + add + ".aspx?" + param + "=" and append "0" or the parent ID. The item test builds its own URL inline with classParam=0.

The helper keeps the lookup by name, so names must stay unique per run. The existing tag prefixes ("K" + table + "-", "I" + table + "-") already ensure that. The Flag=1 assertion has to stay inside the shared helper, or a failed add would only show up later as a null ID. Moving it onto the browser means it now runs from the browser object. I still need to check how the browser reaches the database to run the ID query, probably through its owning site. ClassOrder returning int removes the parsing at the call sites in the other-classes tests.

The tests themselves stay the same in substance. They should still show that classes get added under the right parent, and that the list page links edit pages by ID. The reorder and tree assertions should keep passing unchanged. If they do, the shared helper matches what each private copy did.